Saving the visible columns chosen in the column selector of the screen-design alarm summary editor still uses the older single-point patch call. It should apply the edit like other property edits, and the property-definition lookup should read consistently with the rest of the code.

Today, after the column dialog closes, the view model joins the ids of vm.VisibleColumns with commas. It builds the patch through ApplyPatchParamsBase.Create with a single point and the current property name, then passes it to AppContextProvider.CurrentContext.ApplyPatchAsync. I want this to go through ApplyPatchParams.Create, which takes a collection of points, so I wrap the one point in an array. That type probably lives in Bellero.Core.UndoRedo, so the file needs that using. I have to check that the collection form produces the same patch for one point and that ApplyPatchAsync accepts it unchanged. The column dialog view model is also moving onto DialogViewModelBase, so the caller's handling of the dialog result is worth a look too.

The property-definition lookup calls ContainerExtensions.GetDomainService as a plain static method. I switch it to the extension-method form on UIServiceProvider.Instance. That only changes the syntax, and the same store answers the lookup. A test should save a column choice and check that the property ends up with the expected comma-joined ids on that one point.